The example game forgets the player between runs. Currency spent at the shop is back when the program starts again, and the flashlight is a loose object in the scene whose state is only kept if someone calls Save by hand, and only for that one scene. The example should act like a real game. The player's currency, items and ammo should carry over to the next run. The flashlight should start locked, be unlocked by picking it up, and stay unlocked in every scene and in later runs, with nothing needing to trigger a save.

Today the example host adds `JUPlayerStatePersistence` to the player with its settings untouched. The persistence tests have to switch `persistToPlayerPrefs` on themselves before anything reaches PlayerPrefs, so the component's default is probably off. The flashlight is built as a standalone object at (-6, 0, -6). It has a `GeneralHoldableObject` and a `JUSaveLoadGeneralItem` in the default mode, which is scene-scoped. `JUSaveLoadItem<T>` reads its state in `Start` and writes it only when `Save` is called explicitly. So a new run starts from the scene data, and the flashlight only comes back if code remembered to save it.

For the player I'd rather not change the library default, since other users of the component may rely on it. Instead the example host turns `persistToPlayerPrefs` on when it adds the component. For the flashlight, the realistic setup is to make it one of the player's own items under `Player/Items`, locked until a "Flashlight Pickup" hands it over, much like the Medkit pickup. Because the player exists in every scene, the save mode has to be Global. A scene-scoped key would give each scene its own copy.

The harder part is `JUSaveLoadItem`. I could make the pickup code call `Save`, but that ties the pickup to the save component and misses every other way the state changes. Saving in `OnDisable` covers scene unloads and the end of a run with no coupling. Loading has to move from `Start` to `Awake`. The item's own startup probably hides a locked item by deactivating its object, and if that runs before this component's `Start`, the load never happens and the saved unlock is never applied. `Awake` runs before any `Start`, so the saved state is restored first. One edge case: hiding a locked item also fires `OnDisable` and writes a save. By then `Awake` has already loaded, so it writes back the state just loaded, or a plain locked state on a fresh run, which is harmless.

The tests in this file mostly follow from the new defaults. The `PersistenceSettings(("persistToPlayerPrefs", true))` calls become redundant and go. The test for a run without PlayerPrefs now has to set the flag to false, both in its first setup and in `NewRun`. The basic save test should now expect the JSON in PlayerPrefs rather than its absence. Its item list becomes Medkit followed by Flashlight, since the flashlight is now a player item.

The old round-trip test that set currency and bullets and saved by hand gives way to one that goes through the real flow. The player stands beside "Shop Stand", presses E, and clicks the bunny product and then the purchase button in `JUShopUI`'s generated panel. The test asserts the currency reaches 0 and is still 0 after `NewRun`. That needs the `SELSAREL.InventorySystem.UI` import.

The two flashlight tests that rebuilt scenes, one using an `Action` to force Global mode, are replaced by a single one. It checks the flashlight starts locked, moves the player onto the pickup, presses F, checks the object is active, runs `NewRun`, and expects it still unlocked and active. It also expects the `JU_SAVE_ITEM_Player/Items/Flashlight` key to hold `"Unlocked":true`, which shows the save came from `OnDisable` without any explicit `Save`. With `Action` gone, the `using System` import can be dropped.